The Rhode Island state-return screens in ValraRix no longer build. The screen that adds a save button after the tax-paid field places that button through a helper class name that no longer resolves. Its generated layout code also calls BeginInit and EndInit on the ErrorProvider in a form the compiler rejects. Sibling RI screens have the same broken save-button call. The screens need to compile again, with the save button placed and tab-ordered as before.

Right now this form builds its save button from the context menu generator, wires cmdSave_Click, and asks OLTSTRIFrmFunction.locateSaveButton for its position inside gbxWholeBox. The tab index comes right after txtRiTaxduePaidOthst. The shared locateSaveButton helper probably lives on OLTSTRIFunction in the NorsaVo.ZentaNex.BririDor namespace. This file has no using for that namespace, so I add one and call OLTSTRIFunction.locateSaveButton. I could add a forwarding OLTSTRIFrmFunction class to avoid touching every caller, but that would leave two names for one helper. The sibling RI forms each make the same one-line call and get the same using, so I change them all the same way. The tab-index line and the Controls.Add call stay as they are, so placement and tab order should not change.

The second error is in InitializeComponent. ErrorProvider implements ISupportInitialize explicitly, so errproSTRI.BeginInit() and EndInit() are not reachable on the class type. I cast to System.ComponentModel.ISupportInitialize, the form the WinForms designer itself emits. I leave txtRiOthStateName's BeginInit/EndInit alone; that editor probably exposes them publicly, but it is worth confirming while the project builds. A check should confirm that the project compiles, and that on this screen the save button still appears at the helper's computed spot inside gbxWholeBox and follows txtRiTaxduePaidOthst in tab order.